In the table 15 report handler, the PrintReport15 instance is called `report`. That name sits right next to the `report15` data it wraps and reads as if it were the report data itself. I want local names that match the other report forms so the export code reads the same everywhere.

Right now the table 15 export builds a PrintReport15 from the template path and `report15`, stores it in a local called `report`, and hands `report.ExportToExcel` to a new Thread. It then starts the thread and joins it. The code works. The trouble is that `report` and `report15` sit side by side and mean different things: one is the printer object, the other is the data. Across the report forms I'm settling on `print` for the printer object. The table 5 export already uses that name, so I'll use it here too.

This is only a rename inside one method, so nothing else in the file needs to move. The local `report` isn't referenced after the Join, so the only use to update is the thread construction. Thread creation, Start and Join all stay the same. Behaviour doesn't change, so no new test is needed. It's enough that the form still compiles and exports.